When a detail grid row has a package or grade code filled in but its matching name cell is empty (null), saving throws a null reference exception instead of showing the usual "包装形式不能为空" / "等级不能为空" error. This also happens after rows are inserted or removed. Saving should report the missing field cleanly and move focus back to the grid.

The row check guards `_GridInput[iRow,"PackageCode"]` against null. If the code is present, though, it calls `_GridInput[iRow,"PackageName"].ToString()` without checking the name, and the `GradeCode`/`GradeName` pair has the same gap. A name cell can hold null while its code cell does not. That probably happens when a code fails validation, or after a row insert moves values around. In that case the short-circuit falls through and `ToString()` throws. The simplest fix is an explicit null check on the name cell, placed before the `ToString()` call. That keeps the existing message and focus handling without restructuring the validation.

The grid control is also being changed so that validity values move with rows on insert and delete. That makes a populated code next to an empty name more likely, so this guard matters. Other name checks in this file probably follow the same pattern and need a look. A test should leave a code set with a null name on a managed row and confirm that validation shows the error rather than crashing.